The skirmish preset list does not appear newest first; it simply reverses the file array, which ignores modification time. Selecting a preset can also break the preview: it uses the current skirmish settings' DLC instead of the preset's own DLC, and a missing preset or a level index out of range causes errors. Presets should list newest first and preview reliably.

When building `availablePresets`, the code already computes `orderedFileNames` by sorting `fileInfo` descending on `LastWriteTime`, but it never uses it. Instead it calls `Array.Reverse(fileInfo)`, which only flips whatever order the directory listing returned. I'll assign the sorted array back to `fileInfo` so the existing loop adds names newest first. That reuses the sort that is already there rather than sorting a second time inside the loop.

In the preview code, the loop that finds `_dlcIndex` compares against `skirmishSettings.dlc`, the live settings, not the preset just loaded. A preset from another DLC then gets indexed into the wrong level list. I'll compare against `_preset.dlc`. `LoadSkirmishSettings` can probably return null for a missing or unreadable file, so I'll return early in that case. I'll also guard `levelIndex` against the bounds of `levels.Count`, leaving `previewPath` empty so the existing `File.Exists` check skips the preview. Tests should pin down the newest-first ordering, the preview for a preset from another DLC, a preset that fails to load, and an out-of-range level index.